On a clean machine, or under Mono, the application has no registry entry for its install path. Firmware download then builds a broken path from an empty prefix and fails to find the firmware. The firmware should be found next to the executable whenever the registry value is missing.

DownloadFirmware picks the registry key, reads the install directory with RegistryAccess.GetApplicationPath and prepends it to firmwareFilename. When the value is absent, probably on any machine without an installer run and always under Mono, the prefix is empty. The firmware path then collapses to something rooted at the drive root or the working directory. The fix is a fallback: if sAppExePath is null or empty, use AppDomain.CurrentDomain.BaseDirectory. That directory ends with a separator, and firmwareFilename is probably expected to start with one, so I trim trailing backslashes and forward slashes to match the registry form. I keep the registry as the primary source so installed setups behave as before. The trace line then logs the path that is actually used.

The same empty-path problem hits the help file path in MainFrame, so it gets the same fallback there. The Device.Results using is no longer needed in this file and goes. A test should run the loader with no registry value and firmware under the base directory. It should check that the device enumerates and loads.